The drill popup's fuel display code uses a one-letter local, `c`, for the slide bar colour. That makes it harder to read at a glance. It should get a descriptive name, with the displayed text, the colour bands and the resulting colours left exactly as they are. This is part of a wider readability cleanup of terse local names.

In the fuel display of `PopupDrill`, the code sets the description and `FuelText` from the integer value. It then starts a local `c` at `ColorNoProblem` and switches it to `ColorProblem` when the value is above 7, or to `ColorWarning` when it is above 4. Finally it assigns `c` to `SlideBar.color`. The logic is fine, but the name `c` says nothing about what it holds. I am renaming it to `color`, which matches the property it feeds. I'm keeping it a local rather than writing to `SlideBar.color` inside each branch, because that would restructure working code for no gain.

This is purely a rename. The comparisons (`> 7` before `> 4`) and the existing band comment stay exactly as they are. In C#, a local called `color` does not clash with the `Color` type or the `.color` property, since names are case-sensitive. The same kind of cleanup applies elsewhere, for example `d` becoming `progress` in the audio fade. There is nothing new to test. Existing behaviour should just still hold: a value of 8 shows the problem colour, 5 the warning colour, and 4 the no-problem colour.